When a list is printed, a cell whose text is wider than its column, such as a long item description, is not cut at the column edge. It runs over the next columns or wraps onto extra lines. Printed rows should look like the list on screen: one line per row, with long text cut off at its column.

DrawRow draws each cell with a StringFormat built with StringFormatFlags.NoClip. That flag is there because Mono's GDI+ clips text on a print preview page to a smaller box than the one given, which made the rows print empty. Because nothing is clipped, a long value is drawn in full. It can spill past its column into the neighbouring cells and probably wraps onto a second line, so the printed text breaks a row into several lines. I can't drop NoClip without bringing back the empty rows. Instead I keep it and set Trimming to StringTrimming.EllipsisCharacter. GDI+ then cuts the string to fit its layout box and adds an ellipsis, the same way the list shows it, and NoClip still stops Mono from blanking the text. I'll also update the comment above it.

The test should give LK-2 a description much wider than its column. Every non-blank printed line should start with a non-space character, meaning no wrapped continuation lines. The LK-2 line should still contain "0.00", which shows that the columns after the long one stay on that same line.